The quad scene code in GameLib.Scene no longer compiles against the newer XNA graphics API. Its BasicEffect and VertexDeclaration construction uses overloads that are no longer available. The code should build and render quads as before on the updated framework.

Right now each QuadInfo gets a BasicEffect built as new BasicEffect(graphicsDevice, null) and a VertexDeclaration built from the graphics device plus VertexPositionNormalTexture.VertexElements. The newer framework API dropped the effect-pool argument from BasicEffect and no longer ties a vertex declaration to a device. So both calls fail to compile. The fix is to use the BasicEffect constructor that takes only the device, and to build the declaration from the vertex elements alone. The lighting setup after construction stays as it is: default lighting on, directional lights 1 and 2 off, and light 0 driven by calculateColors.

In the newer API, VertexPositionNormalTexture probably already exposes a declaration, and vertex buffers probably carry their own. If so, the stored mVertexDeclaration may be unnecessary. It also likely no longer gets assigned to the device at draw time. The draw path, and other files that set effect parameters or declarations, still need a look for the same migration. A check should confirm that the quads render with the same single-light shading after the change.